The sunk key keyway grade that selects P9 on both the shaft and the hub is currently called "Tight". It should be called "Precision" throughout, so the grade names read consistently wherever keys are picked. The tolerances each grade produces must not change.

GetB1Tolerance and GetB2Tolerance pick the keyway width tolerance from a KeywayGrade. Normal returns TolN9 for the shaft and TolJs9 for the hub. Next, any grade that is not Tight returns TolH9 or TolD10. Only Tight reaches the final return, which the summaries describe as P9. The enum member is probably being renamed from Tight to Precision, so these two comparisons and the summary text have to follow. Otherwise the code will not build, and the docs would name a grade that no longer exists. I am keeping the "not equal, fall through" shape, because the summaries promise that any other grade, including values added to the enum later, drops to H9 or D10. Other code that uses KeywayGrade.Tight, such as view models, bindings or display text, probably needs a look too.

A test should pin down all three grades on one catalog key, 8 × 7. Sliding should give +0.036/0 on the shaft and +0.058/+0.031 on the hub. Normal should give -0.007/-0.043 and ±0.018. Precision should give -0.008/-0.044 on both sides. The test should also check that the key's shaft range stays 22~30.